The private fields behind several chart events have names that don't match what they do. The field holding the parent's BackColorChanged subscription is called mouseHandler, and the tracked parent is called hostControl. The fields behind the mouse click, double-click, down and up events are called hitTestHandler2, hitTestAfterHandler, hitTestLabelHandler and hitTestHandler. Anyone reading or editing the raise methods or Dispose can easily wire the wrong delegate. I want every backing field named after the event or purpose it serves, across the chart's partial class files. Public events and behaviour must stay exactly as they are.

The code handles two concerns here. When the parent changes, the chart subscribes OnParentBackColorChanged to the new Parent's BackColorChanged. It creates the delegate lazily into mouseHandler and remembers the parent in hostControl. When Parent becomes null, it unsubscribes from hostControl and clears it, then invalidates. Dispose does the same unhook, and the comment says this runs even when finalizing, so the parent does not keep the chart alive. Separately, four HitTestEventHandler fields sit behind synchronized add/remove accessors. They are read by OnMouseClick, OnMouseDoubleClick and OnMouseDown here, and by the mouse-up raiser in another partial file.

The problem is purely one of naming. mouseHandler has nothing to do with the mouse, and hostControl sounds like the chart's container rather than the one parent whose colour we follow. The hit-test fields are worse. OnMouseClick reads hitTestHandler2, OnMouseDoubleClick reads hitTestAfterHandler, and OnMouseDown reads hitTestLabelHandler. The plain hitTestHandler actually backs mouse up. Nothing in those names tells you which is which, so any edit to a raiser is a guess.

I'll rename rather than restructure. There is an alternative: moving every event onto a shared handler list instead of one field per event. That would change the synchronized accessor pattern used by all the chart's events, and it carries real behaviour risk for what is a readability fix. The new names follow the purpose: trackedParent and parentBackColorHandler for the BackColorChanged subscription, and mouseClickHandler, mouseDoubleClickHandler, mouseDownHandler and mouseUpHandler for the hit-test events. The AllowEvents gate, the null checks, the lazy creation of the parent handler and the unhook in Dispose all stay as they are.

Because these are fields of a partial class, the declarations and other users live in sibling files, and they must move in the same step or the build breaks. That covers the field block, the mouse-up raiser, and the event accessors for PrePaint, PostPaint, InternalCommand, UserCommand, UserScroll and UserZoom. It also covers the string resource set, which I'm renaming to stringResourceSet in its lazy loader, its lookup, the culture setter and the reset path.

One trap needs care. paintMarkerHandler currently backs PrePaintMarker, and after the rename that name backs PaintMarker, with prePaintMarkerHandler backing PrePaintMarker. Every place that raises either marker event probably reads these fields, and each needs checking by hand. A blind search-and-replace would silently swap the two events. The same applies to any remaining reader of the old hitTestHandler, which now means mouse up.

Since behaviour must not change, tests should pin down the wiring. Subscribing to each of the four mouse events and raising each one should invoke only the matching subscriber. With AllowEvents false, none should fire. PrePaintMarker and PaintMarker subscribers should each fire only at their own point in marker painting. Changing the parent's BackColor while the chart is attached should invalidate the chart. After Dispose, the former parent's BackColorChanged should no longer reach the chart.